With A-weighting switched on for a channel, the weighting is not reflected in that channel's magnitude spectrum or its overall value; only the raw real and imaginary arrays change. It also appears to be applied one bin off. Weighted readings should show the weighting at the right frequency.

When A_weight_sw(ich) is 2, the loop scales Re_FFT(j + 1, ich) and Im_FFT(j + 1, ich) by A_weight(j). It then puts the unweighted Re_wave(j) and Im_wave(j) into A_weigh_wick and A_weigh_wuck. The comment says Abs_FFT, Ang_FFT and the overall are taken from those two variables, so switching weighting on leaves the magnitude and the overall unchanged. The weight also uses index j while the result goes into slot j + 1. A_weight is probably laid out on the same 1-based bin index as Re_FFT, so each bin gets its neighbour's weight.

I'll index the weight as A_weight(j + 1). I'll also take A_weigh_wick and A_weigh_wuck from the weighted Re_FFT and Im_FFT, so everything derived from them follows the weighting. The comment describing the old behaviour goes. Both components are scaled by the same factor, so Ang_FFT should not change when that factor is positive; only the magnitude and overall should move. I still need to check how A_weight is filled and sized, so that index j + 1 stays in range at the last bin. A test should pick a bin-centred tone with weighting on and check that the peak equals the unweighted peak times the weight at that bin.